The test Session helper exposes the plugin's settings folder through a public Folder property. That leaks an internal detail of the fixture. Tests are meant to reach the settings file and the error log through the Settings and ErrorLog accessors, not by building paths themselves. I want the folder to become a private detail of the session, with the Settings and ErrorLog accessors working exactly as before. Tidying the fixture's public surface keeps tests from depending on the on-disk layout and makes that layout easier to change later.

Right now Session builds the path root/"Quillmoor Addons"/"Mob Tracker" in its constructor and stores it in a public auto-property, Folder, with a private setter. It creates that directory and writes MobTrackerSettings.xml into it, putting the caller's settings ahead of BaseSettings. The Settings and ErrorLog getters then read MobTrackerSettings.xml and MobTrackerErrorLog.txt from it. Only the fixture itself needs the folder. Outside code reaching for it is the problem.

I plan to swap the property for a private readonly field, folder, declared next to root. It is assigned once in the constructor, which readonly allows. A private property would also work, but a readonly field matches root, chat and the other readonly fixture fields and makes clear it never changes after construction. The constructor and both getters switch to the field. The path, the directory creation, the settings file contents and the environment and console setup all stay the same.

The one real risk is callers. Any test that reads session.Folder will stop compiling, so I still need to search the test project. Any such use probably should move to Settings or ErrorLog, or to a new accessor if a test truly needs another file. No behaviour changes here, so no new test is needed. Existing tests that read Settings and ErrorLog should pass unchanged, which confirms the accessors still resolve the same folder.